Three order and receipt paths have no tests today.

- Digital receipts are written to the outgoing queue, but nothing checks that each transaction produces exactly one receipt. Nothing checks that a second run skips transactions already sent.
- Club orders go through a validate step and then a create step, and that sequence is never exercised end to end.
- A central order can name a receiver other than the purchaser. Nothing checks that this gives the purchaser a ship-to location, and that later orders reuse that location instead of creating copies.

I want tests that pin down all three behaviours so regressions show up.

The existing test for central orders only covers the case where the purchaser takes the delivery. `CreateOrderReceiver` leaves `ShipToId` null there, and the test asserts exactly that. The other branch is untested: a distinct receiver should become a `Location` owned by the purchaser. I will extend that test rather than write a new one, because it already sets up a purchaser that becomes a store customer once. I give `second` a receiver built by a small helper, with first name Rosa and address 1 Harbour Road. I then load the resulting location and check that its `PartyId`, `FirstName` and `Address1` match. A third order with the same purchaser and receiver must end up with the same `ShipToId`. That is the "made once and then reused" guarantee, and it is the edge most likely to break quietly as duplicate rows.

For digital receipts I want to drive `DigitalReceiptProcess` the way it actually runs: `IsProcessReady`, then `Execute`. The process decides what is new by comparing against a sync-status row named `DigitalReceipt`. The test therefore deletes that row first, so every existing transaction counts as new. It also clears any files starting with `FilePrefix` from the `OutQueue` folder, because leftovers would skew the count. The expected number of receipts is the `COUNT(*)` from the `Transaction` table, not a hard-coded figure. I also open the receipt for transaction 1 as XML and check two things: it has two item nodes, and its tender amount is 28.50. I parse that amount with the invariant culture so the check does not depend on the machine's locale. After deleting the files, a second `Execute` must write nothing. This relies on the marker row's timestamp being written after the transactions' timestamps, which I note in a comment because it is the reason the second run is empty.

For clubs, the comment states that `ProcessHost` runs `ValidateClubOrders` and then `CreateClubOrders`, each through `IsProcessReady` and then `Execute(out exceptions)`. I follow that order rather than calling deeper helpers, so the test matches real use. The orders take their store from the configured site, so I set `SiteId` before anything else.

The setup is:
- an order template with two of product 4;
- a club that uses that template;
- two members, each with a card number and expiry, so validation has something to accept.

The members go into a `Hashtable` keyed by membership id. Both steps must report 2 and return no exceptions. Then I load the order group by `OrderGroupId` and check that its name starts with "Club - Knife Club - ". Finally I count orders in that group whose total is 54.25, which is 2 × 25.00 plus 8.5% tax, and expect two.

That total depends on product 4 actually carrying its base price when loaded. The product price mapping in the RMS connector needs to set `Price.Base` on load. Without that, the template line would presumably price at zero, so that connector change belongs alongside these tests.

Other suites share the same store database, so state leaks between them. The add-in tests probably need to reset supplier and account mappings in their constructor so these new tests cannot disturb them. The account-role enum also needs a look, because the add-in screen lists simple accounts by those ids.